The analytics reporting in the level manager is cluttered with explicit float casts on every integer counter passed to the design-event logger: moves taken, restarts, stars earned, total stars, hint counts and remaining hints. The casts add noise, hide which values are really integers and which are true measurements like elapsed seconds, and invite copy-paste drift. The same pattern shows up in the hint menu and pack icon code. The analytics calls should read cleanly and pass counters as they are, while every event keeps the same name and reports the same numbers it does today.

Right now every call to Analytics.LogDesignEvent that reports a counter wraps it in a float cast. That covers movesTaken, restartsInCurrentLevel, videoHintsUsed, purchasedHintsUsed, starsEarned, totalStars and the profile's availableHints, and it happens on the failure, quit, success, first-time success and hints-remaining paths. The time values are different. They come from TimeSpan.TotalSeconds, a double, so their float cast is a real narrowing conversion and has to stay. The integer casts, though, do nothing the compiler wouldn't do on its own, because C# converts int to float implicitly. What they mainly do is make the time calls look just like the counter calls.

I want to drop the casts only where the argument is an integer and keep them wherever it is the TotalSeconds double. That way the casts that remain point to the places where narrowing really happens. I could have added an explicit int overload to the logger, or a small helper that wraps each event group. But a helper would hide the event names, and those names are the thing designers search for. Before settling on this I still need to check how LogDesignEvent is declared. If it only takes a float value, the calls end up compiling to exactly the same conversion. If some other overload exists, such as one taking just a name, or a new int one, I need to confirm the int argument resolves to the overload I expect. A different overload must not quietly change what gets sent.

There is one expression that needs care: the first-time hints total. Today the cast wraps the whole sum, so the two ints are added first and then converted. Passing videoHintsUsed + purchasedHintsUsed without a cast keeps that same order: an int addition followed by one conversion. The value can't change. Precision is the same as before too, because float can only hold integers exactly up to a point, and that was already true with the explicit cast. Counters like moves or restarts will never get close to that limit.

The call with no value, success:firstTime with the theme name, stays as it is. So do all the event name strings, including the odd trailing colon on success:firstTimeTime:. Renaming events would break dashboards, and that is not what this cleanup is for. I will also keep the repeated TimeSinceLevelStart() calls as they are, even though ts is already computed, because reusing ts could shift the reported seconds a little.

The same pattern appears elsewhere, so I'm fixing it there too. In the hint menu, the purchased and video hint paths cast LevelManager.instance.movesTaken to float, and their time casts stay for the same reason as above. In the pack icon, the unlock prompt casts the results of PlayerProfile.GetPackCost and GetEarnedStarsTotal to int. Removing those casts only compiles if both methods already return int, so I need to check their signatures. A search for "(float)" next to LogDesignEvent across the project should turn up any other call sites I've missed.

For testing, the thing to pin down is that nothing observable changes. The best check is a test double for the analytics logger that records each event name and value. I would drive a level to success, failure and quit, then assert that the recorded names match today's set and that every counter value equals the source integer, including the combined first-time hint count. A build with warnings visible should also show that no new implicit-conversion or overload-ambiguity warnings appear.